The item form still compares item types against bare numbers, such as 1 for the default previous item type and 2 in the check for which sections to show. The rest of the code uses the named item-type values. Those numbers should be replaced with the named values, so the meaning is clear and the code stays correct if the numbering ever changes. Behaviour should stay exactly the same.

Two spots still use magic numbers for item types. The _OldItemType field starts at 1. The visibility logic builds isInventoryOrJobCode by testing itemType against EnumItemType.Enums.StockedProduct or against the literal 2. The line just above, isStocked, already uses the enum, so the code is mixed. The comment above it says measurements show for "item type 2" as well as for inventory items. So 2 is the second kind of product, and I take it to be UnstockedProduct.

I'll cast the enum members to int, the way isStocked already does, and not change the fields to the enum type. That keeps the change small, because _OldItemType and itemType are ints used elsewhere. Before doing this I must confirm in EnumItemType that StockedProduct is 1 and UnstockedProduct is 2, or behaviour silently changes. A test should check that which sections show for stocked, unstocked and other item types is the same as before. It should also check that the initial _OldItemType still matches StockedProduct.